The project does not build because several graphic property classes, GButtonThickness among them, are declared more than once in the Graphics.Objects.Properties namespace, sometimes with duplicate DataContract attributes. The declarations need to combine into one type each, while the existing serialized contract names and namespaces stay readable.

GButtonThickness is declared here as a plain class with its own DataContract attribute (Name "GButtonThickness", Namespace "Graphics.Objects.Properties"). The sibling classes show the same pattern: GSizeLegend, GHotKeys, GTabConfig, GPropEditDateTime and ARGB each have a second declaration, and some blocks sit inside "#if false // repeat of ..." guards. Two non-partial declarations of one type will not compile. Marking both as partial without changing the attributes would also fail, because DataContract cannot be applied twice to the merged type. So I make this declaration partial and drop its DataContract. I keep the declaration that still carries the attribute, and the contract name and namespace in it stay exactly as they are. The stored format depends on them.

Probably another GButtonThickness declaration still carries the DataContract and is partial. I need to check that, and also that the two parts do not both define the same members or constants, such as STR_LEFT_NAME. If they do, one copy has to be guarded out. A test should round-trip a GButtonThickness through DataContractSerializer and confirm the contract name and namespace.